The vector offset helpers in MathHelper carry a misspelled name: "Offest" instead of "Offset", as in setOffestX, setOffestY and setOffestZ. The typo spreads to every caller across gameplay, AI, tutorial and UI code. It makes the helpers hard to find by searching for "offset" and looks sloppy to anyone reading the code. The helpers should be spelled correctly everywhere they are declared and used. Game behaviour must not change: every ball target, tween position and player height adjustment should come out exactly as it does today.

MathHelper has three small offset helpers. Each returns a new Vector3 with a float added to one component. setOffestY and setOffestZ are extension methods on Vector3, so some code calls them as methods on a vector, for example getPosition().setOffestY(0) or posBallIn_Left_Basketry.setOffestZ(0.675f). setOffestX is a plain static method. In this shooting state, the misspelled Y helper lowers the basket and backboard targets by 0.1 when owner.isWillScore is set. It also lifts the percent label's tween end point by 15, and it builds goalPos from horizD * S_rate - vertD. The math is correct. Only the name is wrong.

I plan a straight rename to setOffsetX, setOffsetY and setOffsetZ. I keep the same signatures, including which ones are extensions, and leave the bodies alone. I am not adding spelled-right forwarding aliases alongside the old names. Keeping both would leave the typo in view and split callers between two spellings. A clean rename lets the compiler find any call site I miss. Identifiers like Global.HeightOffest_Big and rewardTimeBonusAniamtion have similar typos, but they are outside this rename. I leave them for now so the change stays a single mechanical step.

Every caller has to move in the same step: this class, Court, UIMain, Global's backboard fields, TutorialController, the AI and player shoot states, UIGame, and probably more. The extension-style calls need care, because a text search for "MathHelper.setOffest" would miss them. I should search for the bare "setOffest" token instead. A clean build with no remaining references is the real check. Beyond that, a simple test that setOffsetY adds the value to y only, with x and z unchanged, is enough to pin the behaviour.